When I change a competition's attributes on an activity (for example the number of courts or the numbering type) and save it, the values are lost. Reopening the activity brings back the old values. They should persist with the activity and come back when it opens again.

Today the generic activity view model saves its teams and collections, but nothing writes the concrete activity's Attributes object. The new values therefore live only in memory, and LoadData never reads them back. I want the values stored per activity in the CompetitionAttribute table. The database layer gets a load and a save that walk the model's [DataField] properties and go through a DBAttribute owned by the activity id. A field the table's metadata does not describe is skipped. Attributes is reached by reflection because the concrete type differs per activity, and a null model does nothing. Attributes must be written before base.Save, since that save reads the data back. Loading converts enums and nullables, and a value never written leaves the model's own value.

The test should open an activity and confirm that CourtCount starts at 2. It then sets CourtCount to 3 and NumberingType to CourtNumber, saves, and reopens. Both values should come back, and FightBreak, which was never set, should stay null.